Parking spots can be completed out of order. A player can drive straight to the final bay and win the level, or take a middle bay before the earlier ones. Each step should count only when it is the next spot in the level's numbered sequence. Any other spot should be ignored, so the level has to be driven in its intended order.

Today GameManager.Parked only refuses work once levelEnd is set. It raises lastParkedNumber whenever the incoming number is higher, then goes on to check whether any spot has a higher number and, if none does, wins the level. So entering the highest-numbered spot first ends the level at once, and a skipped bay still shows its notification. The fix is to treat a spot as next only if its number is above lastParkedNumber and no other MainParker lies strictly between lastParkedNumber and it. That tolerates gaps in the numbering, which checking against lastParkedNumber + 1 would not. Once that holds, lastParkedNumber can simply be assigned.

I'm exposing this as a public IsNextSpot so MainParker can guard its three parking branches before it sets notificationTime and calls Parked. Those branches probably have side effects, so a skipped bay must not run them. A test should enter the end spot and then bay 2 first, and check that the scene stays on Level and that the "Spot 2" notification does not appear. It should then finish the spots in order.